Users of the document view in the ECM Commander can send the displayed file as an email attachment or as a download link, but they cannot send it as a PDF. Scanned images or other non-PDF files then go out in their original format, and recipients often cannot open them easily. Users also have no way to attach an extra file to an existing document from the ribbon. We want a "send as PDF" option next to the existing send buttons, and a way to pick a local file and attach it to the selected document. We also want the database error message to stop naming the ODBC data source directly.

Today rbtnEmail_ItemClick handles the email buttons in the document form. It works out the file to send and takes the subject from the node's ShortName, or from the file name if the node is not a document. It then hands everything to MAPISendMail.SendMail, with the attachment named as the subject plus the file's extension. There is no path that converts the file first. There is also no ribbon action for adding an attachment to a document. Both have to be wired in the ribbon initialisation as well. That code lives in the other part of the form, where rbtnEmailPDF and miAddAttachment need their ItemClick handlers registered.

For PDF sending I don't want a second, near-identical handler. I want rbtnEmailPDF to reuse rbtnEmail_ItemClick and branch on e.Item. If the item is the PDF button and the file's extension is not ".pdf" (compared case-insensitively), I build a temp path under Program.TempPath from the escaped subject. Then I let clipFiles write the file there as a PDF and swap the file variable over. The attachment name then comes out with a ".pdf" extension for free, because it is derived from Path.GetExtension(file). The comment at that branch says images become one page each. That is my assumption about what clipFiles does with image input, and I still need to check how it behaves with non-image files such as Office documents. If it throws, the existing catch shows "Fehler beim Versenden der E-Mail", which is acceptable. A file that is already a PDF is sent as it is, with no conversion.

For the attachment action, miAddAttachment_ItemClick returns early when there is no selected node or the node is not a document. It opens an OpenFileDialog and calls IXWrapperInterface.AddAttachment with the node GUID, the chosen path, and the bare file name as the display name. Afterwards it re-reads the node and calls refreshViewObject so the view reflects the new attachment. The call sits outside any try/catch. Whether AddAttachment failures surface sensibly still needs a look, and wrapping it may be worth doing. Cancelling the dialog simply returns without refreshing.

The two database error messages currently concatenate Program.ConnectionProfile.DBDSNName. I'm replacing that with a fixed phrase that refers to the connection profile's data source. The DSN name may no longer be available on the profile once other files change, and the wording doesn't need it anyway.

A test should pin down several things. Sending an image via the PDF button should attach a file ending in ".pdf", named after the subject. Sending a file with an uppercase ".PDF" extension should not trigger conversion. The plain email button should still send the original file. For attachments, selecting a folder node must do nothing, and after adding a file the refreshed node should list the new attachment.